Two problems with the specials buttons on timeline cards. After a match reloads, one click on Double Points seems to take effect more than once. Also, when I open another user's timeline from the leaders list, their running cards still offer Double Points and Double Time, which are meant only for my own cards. One click should apply one special, and other users' cards should never show these buttons, whether I have bought the VIP subscription or not.

In MatchCtrl's setup, OnPowerUp gets PowerUpPlayed and onDoublePointsActivated gets DoublePointsActive with a plain +=. Each reload, such as OnMatchReload, runs that again and stacks one more copy of each handler. That probably explains a single click acting more than once. I'll put a matching -= just before each += so re-running setup leaves exactly one subscription. That's simpler than a separate "already subscribed" flag that would need resetting. The card buttons can stack the same way if cardMatchCtrl's init runs again. So in init I'll bind the doublePointsBtn and doubleTimeBtn UIButton onClick lists with EventDelegate.Set, which replaces the list instead of adding to it.

The cross-user leak comes from UpdateSpecials, which decides visibility from card status, activation time, sendingSpecial and MatchCtrl.specials. It never asks whose card it is. The same cardMatchCtrl renders the user modal's timelineTable, so a running card there looks playable. I could have the timeline caller pass an "own card" flag. I'd rather the card carry its owner and have UpdateSpecials compare it with Main.AppUser._id. So PlayCard needs a userid field, and the doc comments should say the specials apply only to the user's own card. One edge case: if a card arrives with no userid, even my own card would hide its buttons. I still need to check that the match and timeline payloads fill it in.

The test should open the live match and reload it, then click Double Points on card-f2 once. It should see 120pts and x2. Then it opens u-paid's timeline, buys VIP, and checks that card-p3 reads Active with both special buttons hidden.